Android push messages are being routed wrongly: messages meant for display are skipped, and the "refresh keys only" path doesn't react to the refresh-digital-keys message type. Visible messages should show, and refresh-keys pushes should silently refresh the user's keys.

The handler currently checks whether message.MessageDisplay differs from MessageDisplay.Default before deciding how to display the message, with a foreground check inside. Yet the fallback branch's comment says Default messages are handled there: key-related ones refresh keys quietly and the rest are dropped. The display enum probably now has a Never value that marks messages which should not be shown. So the outer condition should compare against MessageDisplay.Never. That sends anything not marked Never, including Default, down the display path, and leaves only Never-marked messages for the quiet branch. The comment there still talks about Default and probably needs rewording. I should also check how other handlers and the server map display values.

In the quiet branch, the key-type list checks MessageType.DigitalKeyUpdate. The type that should be there is RefreshDigitalKeys, probably because the message-type enum changed in other files. I'll swap it in next to KeyInvitationUpdate and KeyChanged. Tests should check three things: a Default message is displayed, both in foreground and background; a Never-marked RefreshDigitalKeys message refreshes keys without a notification; and a Never-marked message of an unrelated type is dropped.